In the chunk spin-wait, the local that holds the time of the first clock check is named `bail`. That name suggests a deadline or a flag, not a start timestamp, and misreads the half-second timeout logic. The wait loop should read clearly, with no change in behaviour.

The spin loop calls Stopwatch.GetTimestamp every 64 spins. On the first check it stores the timestamp in `bail`, which starts at 0. On later checks it compares now minus `bail` against Stopwatch.Frequency / 2. Once that is exceeded, it increments SpinTimeouts and runs the chunk without the flag. The variable is a start time, but `bail` reads like a deadline. A reader could reasonably assume `bail` already holds start plus half a second and misjudge the comparison. Renaming it to `waitStart` makes the comment above it and the arithmetic agree. This matches the cleanup elsewhere, where other unclear names are being replaced.

I only rename and do not restructure. For example, I could compute a deadline up front and compare against that, but that would change behaviour slightly: the timestamp would be taken before the first 64 spins rather than at the first check. The 0 sentinel stays as it is. It has a theoretical edge case where GetTimestamp returns 0, but I am not touching that here. No tests should change. Any existing SpinTimeouts tests still apply.